On the observable list-row model, `Index` and `HasIcon` can be assigned but never read back, and their setters throw the value away. Bindings and callers that need a row's position or whether it shows an icon get nothing. Both properties should hold and return what is assigned.

Right now both `Index` and `HasIcon` are write-only. Each setter has an empty body marked NoInlining, so any value assigned is dropped, and with no getter nothing can read it. Anything that needs a row's position in its list, or needs to decide whether to draw its icon, has no way to get that information. I want a getter that returns a backing field, `_index` and `_hasIcon`, and a setter that stores the value there. I'll keep the MethodImpl attribute on each setter as it is, so only what the accessors do changes and not how they are declared. I'm not adding change notification here. Whether the observable base expects a raise call is worth a look, but I'm only fixing the dropped value.

`HasActionIcon` in the same class has the same empty-setter shape. I'm leaving it alone for now, but it probably needs the same fix later. The display-only read-only properties further down may depend on these base values, and I still need to check them. The same repair is also happening across other models in the project, such as `Icon`, `Year` and `Total`, and `ConfirmationNumber`. A test should set `Index` and `HasIcon`, read them back, and confirm the values round-trip. It should also check that before any assignment they return the defaults, 0 and false.